On Mono, clicking Button3 on the CARGO form after loading a ship fails to open the ship's Design.txt in notepad.exe. Mono drops the backslash from the "folder\Design.txt" argument, so notepad never receives the right file. The Help and About PDFs also have to sit in the program's own folder so they can be found.

As I understand it, Button3 on CARGO launches notepad.exe with the loaded ship's folder and "Design.txt" joined by a hard-coded backslash. When Mono splits the arguments, it treats the backslash as an escape and drops it, so the path notepad gets is wrong. The fix is to build the path so that it comes out whole on Mono, most likely with IO.Path.Combine or with the folder's own trailing separator, and probably to quote it so folders with spaces also survive. I still need to check how Ui.LoadShip returns the folder. The test appends "Design.txt" to it directly, which suggests it already ends in a separator.

For the test, I put a temporary directory at the front of PATH and make notepad.exe there a symlink to touch. Touch creates the file it is handed, so the check becomes whether folder plus "Design.txt" appears within about five seconds. If the backslash is mangled, touch creates some other name and the assertion fails. I also add a test that readme.pdf and About.pdf exist beside Application.ExecutablePath. That probably means the project has to copy them to the output directory, which I still need to set up.